In the report builder, the calculation chapter calls two helpers whose names say nothing: one writes a numbered calculation subheading for a section, and the other writes a titled warning. Across the other report chapters, the same short names also serve for top-level headings and formulas, depending only on how many arguments are passed. This makes the report code hard to read and review, and it is easy to pick the wrong helper. I want every call site to say plainly what it adds to the report, and the generated report must stay exactly as it is now.

In this part of ReportBuilder, the calculation section uses two helpers. One is `a(sectionNumber, text)`, which adds a subheading for a calculation subsection (governing case, method comparison, wall cut, generator, slip surface figure, all cases, slices, diagnostics). The other is `b(title, text)`, which adds a warning block. It fires when the factor spread exceeds 20 percent, or when the result's factor of safety is more than 1.8 times the embedment factor. Elsewhere the builder already uses readable names such as AddNote, AddParagraph, AddFigure and AddFormula. So in one method, some calls read clearly and some are single letters.

The single letters are overloaded by arity. The other partial files show `a(string)` acting as a top-level heading, `b(string)` writing a formula, `B` a second-level heading, `C` a paragraph and `c` a list item. That is why these names are confusing: `a` with one argument and `a` with two arguments do unrelated things, and `b` with one argument writes a formula while `b` with two writes a warning. Someone reading `b(...)` has to count arguments to know what appears in the report.

I will give each overload its own descriptive name instead of keeping the overloads. The two-argument `a` becomes AddCalculationHeading, and the two-argument `b` becomes AddWarning. The one-argument forms used in the other chapters become AddHeading1 and AddFormula, and `B`, `C` and `c` become AddHeading2, AddParagraph and AddListItem. Separate names end the arity trick. Adding doc comments to the short names would be cheaper, but every call site would still read badly. I am leaving `A` alone in this pass. It is used both to build table headers and to append blocks such as breaks and tables, and separating those uses is a larger change.

This is purely a rename. Every argument, condition and string lookup stays the same. That includes the null-coalesced governing case and method comparisons, the `spreadPercent > 20.0` check, the `1e-9` and `1.8 *` embedment check, and the `1e-6` shear wording check. The order of headings, paragraphs, notes and figures must not change either, because the report's layout depends on it. The risk is a missed caller. Since ReportBuilder is partial and the helpers are private members shared across files, I need to rename the definitions and update every call site in every partial file in the same step. After that, a build will flag any leftover call that still uses an old name. One caveat: if a leftover call's argument types happen to match another member named `a` or `b`, the build could still succeed and quietly bind it to the wrong method, so I will also search for the old names by hand. The anchor-test appendix file calls these through `this.`, and some calls there have no qualifier, so both forms need updating.

I also need to check that the new names do not collide with existing members. AddParagraph, AddNote and AddFormula already appear, so AddFormula in particular is probably already defined somewhere in the builder. If the one-argument `b` and the existing AddFormula are the same kind of operation, I should merge them rather than create two methods with the same name. Otherwise, redirecting a call to the existing method could produce a different block in the report. I will inspect both before settling this.

For testing, the important property is that the report output does not change. A good check builds a report for a project whose results reach each branch here: a nonempty method list with a spread over 20 percent, a slip surface that cuts the wall, each of the two named generators, a factor of safety above 1.8 times the embedment factor, nonempty cases and slices, and diagnostics. It then compares the sequence of report blocks, with their kinds and text, against the output from before the rename. Any difference in block kind or order would mean a call was pointed at the wrong helper.